Several test classes each carry their own copy of a polling wait helper and an alarm-occurred check. The copies have drifted apart in timeout units, poll intervals and how they read the alarm list. There should be one shared behaviour that every test class uses, so the copies cannot drift again.

Today SerialDevice1Tests defines a private WaitFor that polls with a Stopwatch every 20 ms. Its private Occurred takes a snapshot of OccurredAlarms with ToArray before searching. RobotTests, SerialDevice2Tests, the laser/PMAC tests and another class each keep a near-copy. Some use Exists on the live list instead of a snapshot. One counts milliseconds, and one asserts inside its loop. The shared Machine class already has a WaitFor in seconds, so I'll move Occurred there as a public static. I'll keep the ToArray snapshot, probably because the alarm list can change on another thread while we scan it. I'll also drop Machine's poll interval to 10 ms so no caller waits longer than before.

I'm keeping each class's local WaitFor as a thin wrapper. That way the per-class default timeouts and signatures (20 s, 5 s, 10 s, int milliseconds) stay as they are, and the call sites don't change. The milliseconds wrapper divides by 1000.0 to avoid integer truncation. SerialDevice2's wrapper still asserts "timed out". RobotTests' Alarm calls get renamed to Occurred. With `using static Machine`, the shared Occurred resolves without qualification. The now-unused System.Diagnostics imports go. The existing tests are the check: they should still pass with their same timeouts.